The view scripts in the Assets.Scripts.Views area still import namespaces they no longer use: Demo, Common, Index, Meltenor, Common.Itf, the DAO ones and Common.Utils. This adds noise, hides real dependencies, and ties the views to modules that should be separable. These dead imports should go, and the project must still compile.

This file's using block pulls in Assets.Scripts.Demo, Common, Index, Meltenor, Common.Itf, Common.DAO, Common.DAO.Models and Common.Utils, next to the ones it really needs: UniRx, strange mediation, Comm, Signals, Newtonsoft.Json and System.IO. One sibling view file carries the same leftover set, and others import Commands, Models, Controller or Product.Event without using them. I want each file to show only its real dependencies, so I am trimming these lines in all of them together.

The risk is that an unused-looking namespace actually supplies a type. RenderMode is one case I know of: with the Views namespace now declaring its own RenderMode enum, a stray import could make the name ambiguous or pick the wrong one. For every namespace I drop, I still need to check that no identifier in the file resolves through it. The test is a clean compile of the whole project with no new ambiguity errors, followed by opening the designer scenes to confirm the views still bind.